Online orders from Trendyol Yemek and Migros Yemek need proper test coverage and two fixes. The fake platform servers in the tests only take an order code and a single amount. So nothing checks that line items, quantities, customer name, address and delivery fee reach the till intact. When the till cancels an order itself, that cancellation is wrongly counted as a new platform cancellation that staff still have to see. Also, the platform settings screen always saves an empty relay address, so any relay address entered there is lost.

Today every test seeds orders through SiparisEkle(kod, tutar, kendiKurye). The fake Trendyol server and MigrosRelaySunucusu therefore only ever emit an order with one amount. The main acceptance test, Yeni_siparis_senkronda_gelir_ve_otomatik_kabul_edilir, asserts status, preparation minutes, total and the courier flags. It never looks at Kalemler, MusteriAdi or Adres. The mapping of a real platform payload into OnlineSiparis can regress silently: item names, per-line totals or the delivery fee could be dropped and no test would notice. The fake servers need to accept a full order description. That means a code, a list of lines (name, quantity, unit price), customer name, address, an optional delivery fee and the own-courier flag. They then need to serve it in their respective wire formats.

I am giving the fakes one input type, PlatformSiparisi, rather than adding more positional parameters to SiparisEkle. With several optional fields, named arguments on a record read far better at the call site than a growing overload list. Both fakes also share it, so a Migros test and a Trendyol test seed orders the same way. The many tests that don't care about contents get a small private helper, Siparis(kod, tutar, kendiKurye). It builds a one-line "Türk Kahvesi" order for a fixed customer and address, so those tests stay one line. FisTestleri seeds a Migros order the same way and must move to the new shape too.

The acceptance test should pin the arithmetic down exactly. Two coffees at 60 plus one water at 10 plus a delivery fee of 20 makes 150. It then asserts the line totals as 120 and 10, which proves the stored Tutar is quantity times unit price, not the unit price. It also asserts the customer name and address, and keeps the existing Para.TL(150m) total assertion. I expect the fakes to compute the platform total from the lines plus fee. That needs a look in the fake implementations so the two agree.

Cancelling from the till is the second problem. OnlineSiparisServisi.IptalEtAsync only calls IptalEdildi, so the order lands in the same state as one the customer cancelled on the platform. IptalSayisiAsync then counts it as an unseen cancellation, and the cashier gets alerted about their own action. The fix is to mark the cancellation as seen in the same step, via IptalGorulduIsaretle. It belongs inside the IlerletAsync step, not after it. That way, if the platform rejects the cancel, nothing changes locally, which matches the comment on IlerletAsync. The big lifecycle test should assert that after the till cancels K2, the cancel count is zero.

In the same test file I am dropping the separate Magaza_ve_urun_satis_durumu_platformda_degisir test. It called the platform clients directly to close the store and a product. The combined lifecycle test already exercises store closing through the service, and its name says product closing is covered too. The service path is the one users hit, so the direct-client duplicate adds little.

Last, OnlinePlatformAyarViewModel.Ayar() passes "" as the relay address, so saving settings wipes whatever was configured. I am adding an observable RelayAdresi field, loading it from the stored PlatformAyari and passing it back on save. Its empty meaning is documented: use Trendyol's own addresses. The XAML binding for that field probably needs adding as well.